The SharePoint integration class is hard to read in a few places because names say the opposite of what the code does. In three spots a flag called bSkip starts true and is set false when a property name is in the skip list, so "if (bSkip)" actually means "keep this property". The site opened to add a user to "Restricted Readers" is named as if it were the root site, a region label for the add-item method uses a name that does not match, and there is an unused using directive. Please clean these up with no change in behaviour.

The class filters reflected properties against _skipFields in three places: when it creates list fields from a type, when it copies a list item's values onto an object, and in the buildToItem region when it writes object values into a record. Each place uses the same loop. A boolean starts true, the loop compares each entry of _skipFields with p.Name.ToLower(), and on a match it sets the boolean false and breaks. The field is added, the value set or the record written only when the boolean is still true. So the flag means "include this property", yet it is called bSkip. Anyone reading "if (bSkip)" will think the opposite, and a future edit could easily flip the logic to "fix" it.

I will rename the flag to bInclude in all three places and leave its initial value, the comparison, the break and the condition alone. That way the name matches the meaning with no change in behaviour. I could instead keep the name bSkip and invert both the initial value and the test. That would also read correctly, but it changes the logic and not just the name, and invites mistakes in the three copies. Pulling the loop into a shared helper would remove the duplication, but it goes beyond a cleanup that is meant to be plainly behaviour-neutral. I'll leave that for later. The only edge case to keep is case handling. Only p.Name is lowercased, so the comparison assumes _skipFields already holds lowercase entries. That assumption stays exactly as it is.

In the user-provisioning path, when sAddRestrictedWeb is not null, the code opens an SPSite from that URL inside a using block. It names the site root_spsite, then calls EnsureUser on its RootWeb and adds the user to the "Restricted Readers" group. The site is the restricted web's site, not any general root, so I'll call it restrictedSite. The AllowUnsafeUpdates assignment, the EnsureUser and AddUser calls, and the Close call are otherwise unchanged. The using block still disposes the site, so the explicit Close is redundant, but I'll keep it so behaviour is identical.

The region around the "Adds new item to a SharePoint list" method is labelled ".addNewRecord()" at both #region and #endregion. I'll relabel both ends to ".addRecord()" to match the method name, which I should confirm in the body before editing. Both labels must change together so the pair stays consistent. The directive "using Microsoft.SharePoint.Utilities" looks unused. Before I drop it, I need to check that nothing in the file uses a type from that namespace, such as SPUtility or SPEncode. Otherwise the build breaks.

No public signature changes, so callers elsewhere are unaffected. The main check is that the project still compiles. If there are tests around these paths, they should still show three things. A property whose lowercase name is in _skipFields is neither added as a field, nor set on the object, nor written to the record. Any other writable property is handled. Adding a user with sAddRestrictedWeb set still puts them in "Restricted Readers".